Clicking the install button while the IP box is empty or only partly filled makes the program crash with an exception instead of telling the user what is wrong. It should show an error and keep the form open, so the user can correct the address and try again.

Today the button handler reads txtDBIPA.Text and splits it with fixed Substring offsets, (0,3), (4,3), (8,3) and from 12 on, before it reaches the try block. On an empty or short string one of these calls throws, and nothing catches it. I will move the whole parse and leading-zero stripping inside the existing try so that its catch handles the failure. I still need to confirm that the catch shows an error to the user and does not go on to exit. I am also marking Main with [STAThread], which the Windows Forms dialogs probably need.

For the test, I show a Form1 and click button1 with the box left empty. A timer closes any open form other than the main one, which stands in for the user dismissing the error. The test then asserts that such a form appeared and that the main form is still visible. The existing Install helper needs Application.DoEvents after the click. It takes the quit message that Application.Exit posts, the way the program's own message loop would. Otherwise that message probably sits in the queue and cuts short the modal loop in a later test.